Forms using the instant numeric up-down have no way to adjust or check the value just before the control pushes it into its bound data source. Corrections only land after the source already holds the raw value. The control should also go by its plain name, InstantNumericUpDown.

Today the control commits its "Value" binding on key presses, mouse actions, value changes and leave. It does this by looking up the binding and, if one exists and has a BindingManagerBase, calling EndCurrentEdit. Exceptions from that call are only logged. Nothing lets a form step in between the edit and the write, so clamping or rounding has to happen after the source has already changed. I'll add a public event and raise it inside the block that runs only when the binding exists, right before EndCurrentEdit. Handlers can then change Value and have the corrected value written. Handling ValueChanged instead wouldn't work, because it fires in other situations and its timing relative to the commit isn't tied down.

A handler that sets Value probably re-enters the commit path through the value-change handling. That needs a look so it doesn't recurse unexpectedly. The event also fires when BindingManagerBase is null, which is harmless. I'm also dropping the "2" from the class name, so any designer code and other references to InstantNumericUpDown2 need updating; the new InstantCombo's comment already refers to InstantNumericUpDown. A test should confirm two things. First, a handler that changes Value results in the changed value in the bound source. Second, with no "Value" binding the event is never raised.